The periods editor form keeps its two helper controls in fields with cryptic abbreviated names, `_cmb` and `_dtp`. Their event handlers carry matching abbreviations: `cmb_SelectedIndexChanged` and `dtp_TextChanged`. Someone reading the grid-editing code has to work out that one is the length-units combo in the column header and the other is the floating date/time picker laid over a cell. The wanted outcome is names that say what each control is for, with no change to how the form behaves. That makes the editing and layout logic easier to follow and safer to change later.

In the constructor the form builds two controls by hand and adds them to `PeriodsView.Controls`. The first is a ComboBox holding the units Minute, Hour, Day, Week, Month and Year, with Hour selected by default. It sits inside the header of column 3, the PeriodLength column. The second is a DateTimePicker. It starts hidden and is moved over the current cell in the date column (1) or the time column (2) when that cell is entered. Its text is written back into the cell on every change. The fields are `_cmb` and `_dtp`, and the handlers follow the same short form. Those names describe the widget type and nothing about its role. The summary comment above the fields says that a single unit applies to every row's length. That, along with a few other comments such as the handler's summary, hints that the combo is a units selector.

The need is purely readability. `ResizeUnitsLocation`, the end-time calculation that reads the selected unit, and the cell enter and leave handlers all touch these fields. Reading `_cmb.SelectedItem.ToString()` inside date arithmetic forces the reader to look back at the constructor. I'll rename the combo `_unitsBox`, since it picks the unit for the length column. I'll rename the picker `_datePicker`; it also edits times, but it is still a DateTimePicker. The handlers become `unitsBox_SelectedIndexChanged` and `datePicker_TextChanged`, matching the `field_Event` pattern the existing handlers already use.

I could also pull the duplicated picker-positioning code in the cell-enter handler into a helper, or restructure the unit arithmetic. That would mix behaviour risk into what should be a mechanical change. I'll keep this to identifiers only. Every statement stays as it is: same sizes, same offsets, same `HH:mm` custom format, same `ShowUpDown` toggling, same Hour default.

The thing to watch is that both handlers are wired in code with `+=` in the constructor. I have to update those subscriptions together with the method names. If a stale subscription compiles against some other method, or the designer file happens to reference one of these handlers, the wiring breaks. So I need to check that nothing in the designer partial or elsewhere refers to `_cmb`, `_dtp`, `cmb_SelectedIndexChanged` or `dtp_TextChanged`. The fields are private, so outside references are unlikely, but the designer partial is the same class and still needs a look. The default Hour selection is set before `SelectedIndexChanged` is subscribed, so the initial assignment does not fire the handler. I'll keep that order exactly.

Nothing else in the project should need changing, because all uses live in this class. A successful build after the rename shows no reference was missed. Renames cannot silently change runtime behaviour unless reflection or string-based lookups point at the old names, and I don't expect any for private fields.

For testing, the behaviour to pin down is that everything still works the same. Changing the units combo while IsConsecutive is checked should still recompute dependent rows. Entering a date or time cell should show the picker sized and placed over that cell in the right format. Picking a value should write it into the current cell and raise CellValueChanged. Leaving the cell should hide the picker. Resizing should keep the combo placed inside the PeriodLength header. A quick manual pass or a UI smoke test over those paths is enough.